When a DTM is added to the catalog by ProgId and no assembly in the program folder provides that ProgId, the catalog-updated notification reports nothing wrong. Subscribers, such as the device description import, need to learn that the DTM file is missing so they can tell the user.

Today AddDtmToCatalog scans the base directory, keeps the types whose ProgId matches case-insensitively, and passes that lazy sequence straight into catalog.Add. It then raises CatalogUpdated with only the DTM type list. An empty match set looks the same to listeners as a successful add. The CatalogUpdatedEventArgs needs to carry an outcome. I will give it a second constructor with the result, and keep the old one defaulting to Succeeded so existing callers still compile.

In this method I materialise the filtered scan with ToList, so I can count it without scanning twice and pass the same list to Add. Zero matches maps to MissingDTMFile, anything else to Succeeded. Failed stays unused here. CatalogUpdating and CatalogChanged remain as they are. Subscribers such as the wizard probably need a look to act on the new result. A test should cover both the unknown ProgId and the known one.